The monthly nitrogen-uptake shares in this horticultural data class are documented as summing to 1.0 like the release shares, but they actually add up to 1.15. Anything that reads a month's value as a fraction of annual uptake therefore overstates uptake by about 15%. The uptake shares should total 1.0 while keeping the same seasonal shape, with the peak late in the year.

The constructor sets up two twelve-month tables through Element. The release values in _nReleaseDatabase do add to 1.0, so reading a month as a fraction of the annual amount is valid for them. The uptake values in _nPropUpTakeDatabase are 0.15, 0.14, 0.11, 0.07, 0.03, 0.01, 0.01, 0.02, 0.06, 0.14, 0.21 and 0.2, and they add to 1.15. The comment says they sum to 1.0, but they don't. Any code that multiplies an annual figure by these shares gets 15% too much across the year.

I could retype twelve adjusted literals by hand, but rounded values would probably not hit 1.0 exactly, and the agronomic profile would be harder to check against its source. Instead I'll keep the original numbers visible and pass them through a small private static helper, ToShares, which divides each value by the array's Sum. That keeps every month's ratio to the others, so the peak stays at the 0.21 and 0.2 entries. It needs System.Linq. The total is a fixed positive constant, so division by zero can't happen. I'll reword the comment to say the values are scaled to 1.0. I should check whether any consumer already compensates for the 1.15 total, because that would now under-count. A test should assert the uptake shares sum to 1.0 within a floating-point tolerance, that the ratios between months are unchanged, and that the release table is unaffected.